Three small annoyances in the app controller. When the line is hidden, a file dragged from Explorer that starts over the spot where the line would sit never arms the drop strip, so the drop at the top edge is missed. Capture sources that are turned on but whose folder does not exist yet are never watched, so captures landing there later go unnoticed. And "Whole screen" from the tray menu can capture the menu itself. All three should just work.

The ClickMonitor callback arms the drop strip on any button press, unless the strip is already armed or the press falls inside w.FrameInPixels. That exclusion protects the line's own clicks and drags. But the frame keeps its place on screen when the line is not revealed, so a press there is not a click on the line at all. Such a drag is still ignored, and the strip never shows. So I want the frame test to apply only when l.Revealed is true. A press inside the frame of a shown line still leaves the strip alone, and I update the comment to say "shown line".

When watchers are rebuilt, CaptureSources.Detect() is filtered on Enabled and Exists. A source the user has enabled, whose app has not made its folder yet, is therefore dropped until the next rebuild. I will filter on Enabled only and let each ScreenshotWatcher handle a missing folder. I still need to check that ScreenshotWatcher.Start copes with a folder that does not exist yet, without throwing, and probably picks it up once it appears. If it does not, that has to change as well.

The Whole screen tile calls Capture.ScreenshotWholeScreen directly, while the menu is still being dismissed, so the menu can end up in the image. Wrapping the call in Later.After(0.25, …) gives the menu time to close. The keyboard shortcut path does not go through this menu, so it keeps firing at once. Tests should cover three things: a press inside a hidden line's frame arms the strip, an enabled but missing source folder gets a watcher, and the whole-screen capture taken from the menu does not contain the menu.